SendEmail leaves its SmtpClient undisposed. After a completed asynchronous send, and when starting the send throws, the client and its connection are not released, and when starting the send throws, the message is not released either. Repeated sends can pile up open SMTP connections and resources. Both should be released in every case.

Right now SendEmail calls smtp.SendAsync(message, message) and passes the message as user state. SendCompletedCallback logs the outcome and disposes the message on both success and failure, but nothing ever disposes the SmtpClient. When SendAsync itself throws (SmtpFailedRecipientsException, SmtpException or any other Exception), the catch blocks only log. The callback probably never runs in that case, so the message and the client both leak. I can't wrap the client in a using block, because disposing it while an async send is still in flight would break the send. Ownership has to pass to whoever finishes last: the completion callback on the async path, and the catch blocks on the synchronous failure path.

So in the callback I dispose the client as well, by casting sender to SmtpClient, since sender should be the client that raised SendCompleted. In each catch block I dispose both smtp and message. I'll update the comments to say that both objects are released. A test should check that the client and the message get disposed after a successful send, after a failed delivery, and when SendAsync throws, with no double dispose on any of these paths.